The EDIT-11 test claims the array-copy panel's inputs keep what is typed within range, but it never opens that panel. It builds its own bare quick inputs on a scratch canvas and gives them invented limits, so it cannot notice if the real panel's Radius or Num fields lose their wiring or ranges. The test should drive the editor the way a user does: select a thing, open the array-copy panel from the right-click menu, and type into the panel's real circle inputs. It should then check that typed values are clamped to the ranges those fields actually use.

The current test makes its own canvas and builds two rows by hand. Each row is a RectTransform with an InputField, an Image, a Text and a UIQuickInput. It sets the quickInputType to Radius or RowNum and invents min/max values of 1–10 and 1–20. It checks ShowValue formatting, then types into the fields and checks clamping, and it relies on clicking the other field to end an edit. All of that tests UIQuickInput working alone. None of it tests the panel named in the EDIT-11 comment, so a broken prefab path, the wrong type on a field, or a changed range in the real panel would all still pass.

I want the test to reach the panel through the editor. I'll make the class take ServerFixture through IClassFixture and call server.Begin() in the constructor, the same way the measuring-line test is being moved onto a running editor. In the test I call EditorUi.Player(), add a thing "a", and select it by invoking its row button. Then I move the mouse to the row's centre and press and release the right button, with one frame after each, so the right-click menu shows. From FindUIObject.mouseRightShowPanel I invoke the "AutoGenerat" button. The circle inputs sit under FindUIObject.quickCombine at "BackGround/MiddleAream/ShowCircleContent/InputNode". Those names are spelled as the scene spells them, and I keep them as they are even where they look odd. I could call the panel's open method directly, but going through the menu also covers the route a user takes.

The Build helper goes away. Edit now takes the row Transform, finds its InputField, and sends a pointer click straight to the field with ExecuteEvents at the field's centre. It types the text and returns the row UIQuickInput's GetInputFieldValue(), which keeps each assertion on one line. I send the click directly, probably because a raycast click through the live editor can land on some other overlay. That is worth a look if it turns out UiHost.Click works there too. Every typed string now ends in "\n", so each edit ends on its own. This drops the old step where clicking the other field ended the edit, and that focus-loss path is no longer covered.

The expected values come from the real panel. Radius runs from 0.1 to 20 m, so "25" clamps to "20.00" and "0.05" clamps to "0.10", both shown with two decimals. Num is a whole number from 1 to 100. "7a" keeps "7", "-3" clamps to "1", and a backspace that leaves the field empty falls back to "1". These are the edges that matter: above the maximum, below the minimum, stray non-digit characters, a negative number, and an empty field. The old ShowValue assertions drop out because the panel's starting values are not what this test is about.

The new code uses ThingObject and EditorUi from Tests.Edit, ServerFixture from Tests.Online, and ExecuteEvents and PointerEventData from UnityEngine.EventSystems. So those usings come in. I'm also rewording the header comment to say "the array-copy panel's inputs". The measuring-line test gets the same treatment with the same fixture and helpers, and the two should stay consistent.

In the end the test should fix the real panel's ranges and formatting in place. It should check that Radius clamps at both ends and shows two decimals, and that Num drops letters, clamps negatives, and treats an empty field as the minimum. All of it should go through the controls a user actually reaches.